On Mono, the temporary card management grid misbehaves. Entering the grid's new row adds extra rows to the card list that nobody asked for. After pressing Cancel while a new row is still being edited, the next Add does not open a row for editing. Adding, editing and cancelling temporary cards should work on Mono the same way they already do on Windows, with no phantom rows and no dead Add.

Right now CardBind sets dgvTempCardManage.DataSource straight to the query's DataTable, and the designer runs the grid with VirtualMode on. Under Mono, moving into the new row of a bound grid makes the grid push rows of its own into the underlying table, so the list fills with entries that are not in the card table. Instead of trying to stop that through binding events, I'll stop binding altogether. I'll clear the rows and add each DataRow's ItemArray to the grid myself, and turn VirtualMode off in the designer so the grid holds its own cells. With unbound rows, a cell's Value can be null, for example in a fresh new row, where before it was DBNull. So the Cells[0].Value.ToString() check in the add/edit path becomes Convert.ToString, which gives "" for null rather than throwing.

The second problem is that tspCancel_Click refills the grid while it is still editing its new row, and Mono then refuses to open an edit on the next add. I'll call CancelEdit before UseStatus and CardBind. Cancel still discards unsaved rows and edits by reloading from the database. Tests should check four things on Mono: entering the new row adds no rows; a new row's empty id is treated as a new card; Add works after Cancel; and the list after Cancel matches the database.